LocalDashboardService still takes and stores the Kopia server options in its constructor but never reads them. That leaves a dependency that means nothing and misleads readers about what the dashboard relies on. Drop the unused injection and keep the dashboard's behaviour the same.

LocalDashboardService has an IOptions<KopiaServerOptions> constructor parameter that is assigned to _kopiaOptions. Kopia access seems to go through the KopiaConnectionSettings it also receives, so the options field is probably dead. Before deleting it, I'll search the class for every use of _kopiaOptions. If one turns up, it should be moved onto the connection settings rather than the field kept. The fix itself is small: remove the field, the constructor parameter and the assignment. The other injected dependencies, such as _agentOptions, _schedules and _triggers, stay as they are.

I also need to check how the service is built. It is probably resolved from the container, and then nothing else changes. But any test or hand-written construction that passes arguments by position will break because the kopiaOptions parameter is removed, so those call sites need a look. The existing dashboard tests should still pass once their constructor calls are updated, which shows behaviour is unchanged.